Several callers refer to enum member names that the processing enums in this file do not define: dimension flags such as None, All, Dim2, XDimension or TwoDimensional, dimension names such as Channel and Time, extra channel-handling choices, and ROI exterior modes such as Clip, Mask or KeepOriginal. Those callers do not build against this library. I want every one of those names to resolve. Names with an obvious counterpart should mean the same as it. The rest should be distinct values that processing treats as the default. Existing members must keep their current numeric values, so stored and serialized settings still read correctly.

The file holds four enums that callers trip over. The first is a flags enum whose members are X, Y, Z, T, C and A, plus combinations such as XY and XYZ. Its last member is XYZ = X | Y | Z. The second is a dimension enum that currently ends with None = 0. The third is a channel-handling enum ending in SkipChannel and CopyChannel. The fourth is the ROI exterior enum, which ends in KeepValues and None. Callers use member names none of these define, so the fix is to add those names. I will not rewrite the callers.

I sort the missing names into two groups. Where a name clearly means an existing member, I make it an alias so both names share a value. Examples are XDimension and DimensionX for X, Xyz, CartesianXYZ and ThreeDimensional for XYZ, TwoDimensional for XY, Channel for C, Time for T, Unchanged for SkipChannel, and KeepOriginal, Preserve and Leave for KeepValues. In the flags enum, None and NotSet become 0, and All and AllDimensions become the union X|Y|Z|T|C|A. Every other name gets its own value that the algorithms do not recognise, so it falls to the default handling.

The values of those new members need care. In the flags enum I give them single bits from 1 << 6 up to 1 << 28. I am assuming the existing dimension bits occupy the low six positions, and I should confirm that against the definitions of X through A. I also need to check that the underlying type is int, so 1 << 28 fits. In the dimension enum I start the new values at 256, counting upward. That keeps them clear of the existing members, which are probably small values or character codes. The channel and exterior enums are implicitly numbered. Appending after the current last member leaves every existing value untouched. The aliases must come after the appended members, because any implicit member that followed an alias would continue counting from the alias's value.

There are edge cases to watch. Aliases give one value several names, so Enum.ToString and name-based serialization of values such as XYZ, SkipChannel or KeepValues may now return a different name. Any code that persists these enums as names needs a look. A switch with a case for both XYZ and Xyz will not compile. The new bits are not part of All, and that is intended. Code that switches over these enums probably has a default branch already, but each one needs a check so the new values reach it instead of an exception. The sibling enums in the other assemblies get the same treatment.

Tests should pin down the following. Every previously existing member keeps its numeric value. Each alias equals its target. The non-alias additions in the channel and exterior enums do not collide with existing values. In the flags enum, None and NotSet equal 0 and All equals the six-bit union. A couple of algorithms, given one of the new default-meaning values, should behave as they do for their default setting.